Several startup and form-loading paths in the view model leave the app in a bad state when something fails or runs slowly. If loading the root forms throws, the loading indicator stays on screen for good. Checking the local form count blocks the calling thread for up to a second. An Unauthorized response during sync sends the user to login but leaves any progress message visible. And SkipLogin is saved before local database initialisation has finished, or even when it fails. These paths should log failures, clear progress UI, avoid blocking the thread, and only record SkipLogin after a successful init.

Right now the form-type selector path awaits Task.Run around Storage.GetRootForms(), and an exception skips loading.Hide(), so the spinner stays up. The sync path calls checkTask.Wait(1000) on the count of local Form rows, which blocks the thread for up to a second inside a method that is already async. In the MobileServiceInvalidOperationException handler, the Unauthorized branch returns to login without hiding msg. LoadLocalDatabase fires Storage.EnsureInit() without awaiting it and then sets Settings.SkipLogin = true and saves, so a failed or unfinished init still counts as done.

For the forms load, I keep the task in a variable, await it inside try/catch, log the error, always hide the progress message, and then return unless the task status is RanToCompletion before reading Result. That keeps Hide on one line instead of repeating it in both branches. For the count check, Task.WhenAny against Task.Delay(1000) keeps the same one-second threshold without blocking. The wait itself goes on after that as before. The Unauthorized branch only needs msg?.Hide() before ShowLoginScreen(). msg may still be null if the count came back quickly, hence the null-conditional. LoadLocalDatabase is synchronous. Making it async would change its signature and every caller, which still needs a look, so I block on EnsureInit().GetAwaiter().GetResult() and return early with a log on failure. The catch-and-return is the point: SkipLogin must not be set after a failed init. Blocking here could deadlock if callers run it on a UI context, so I should check how it is invoked.

Tests should cover three things. When GetRootForms throws, the progress message is hidden and no selector appears. On an Unauthorized sync error, the progress message is hidden. When EnsureInit faults, SkipLogin stays false.